The admin member list breaks now that a member's group is stored as text that can hold a comma-separated list of group ids. Showing a member's group, saving an edit, and deleting a member all still treat the group as a single number, so they fail on the new data. An admin should be able to see a member's current group, move the member to another group, and delete the member, with each group's member count kept correct. A member listed under several groups should have every one of those groups adjusted when leaving them.

The page reads the member's groupid in three places, and each one casts it straight to int: when filling the edit row to preselect the group, in the update handler to compare the old group with the new one, and in the delete handler to find which group's count to lower. Since groupid is now a text column that can hold values such as '1' or '1,2', that cast throws. The update also writes groupid back as a bare number, which does not fit a text column.

For the edit row I only need one group to select in the dropdown, because the control holds a single value. So I take the first entry of the comma-separated value and parse it with int.TryParse rather than a cast. If the value is empty or does not parse, int.TryParse sets groupid to 0 and no item matches, and the page does not crash.

In the update handler I keep the old value as a string instead of parsing it. The new group from the dropdown stays an int, and I write it as a quoted literal in the update statement. To decide whether the counts need to move, I compare the stored string with the new id as a string. When they differ, I lower membernum for every group in the old value with "where id in (...)" and raise it for the one new group. This matches how the pending-member approval code already raises counts with an id-in list, so all places handle the list the same way. Parsing the list into ints and running one update per id would also work, but it adds code and gives nothing more. The old value comes from the database and not from the form, so putting it inside the in clause keeps to the existing pattern. The delete handler gets the same treatment: read the string, and lower every listed group with id in.

One edge case deserves a look. A member whose groupid is empty would produce an empty in list, and I should check whether that can happen with real data. Also, a multi-group member moved to one of their existing groups still counts as a change under the string comparison. All of their groups go down by one and the chosen group goes back up, so the totals stay right.

A test should create a member in group 1 with a known count and edit the member into a new group through the grid. It should then assert that the stored groupid is the new id as text, that the new group's count is 1 and group 1's count is 0, and that the list shows the new group's name. It should then delete the member and check that the member row is gone, that the const member total dropped by one, and that the new group's count is back to 0.